The VAT declaration service no longer builds against the renamed enumerations. The periodicity, liability-type and cash-settlement enums have moved to PascalCase member names. This file still uses the old upper-case names for the occasional periodicity, the default liability type and the two manual cash-basis modes.

The references need to follow the new names so the project compiles again. Nothing about the declarations themselves should change: their defaults, computed dates, allowed calculation modes, and the occasional and annual special cases must all behave exactly as before.

This file handles creating VAT declarations and computing their dates. It reads several enumerations by member name. A new declaration gets `InformationAssujetissement.ASSUJETI` as its liability type. In many places, including the date-calculation switches, the validation switch, the CONGE and delta eligibility checks, the preference-filter exclusion and the deadline computation, the code branches on `PeriodiciteTVA.OCCASIONNELLE`. The manual cash-basis flag is true when `modeRegulEncaiss` is `ENCAISSEMENTS_AVEC_FACTURES` or `ENCAISSEMENTS_AVEC_ECRITURES`. Those enums now carry PascalCase names, so every one of these references is a compile error.

The cause is only the naming change, so I want a pure rename with no change in behaviour. The periodicity is simple: `OCCASIONNELLE` becomes `Occasionnelle`, which matches `Annuelle`, `Trimestrielle` and the rest. I update every switch case and every comparison. If I missed one, the build would stop me, so I am not worried about silently dropping an occasional branch.

The other two enums need more care, because their new names are not just re-cased versions of the old ones. The default liability type becomes `InformationAssujetissement.Total`. The two manual cash modes become `ModeRegulEncais.Manuel` and `ModeRegulEncais.ManuelDefaut`. I still need to confirm in the enum definitions that `Total` is the member that replaced `ASSUJETI`. I also need to confirm that `Manuel` and `ManuelDefaut` are exactly the two members that replaced the invoice-based and entry-based cash modes, with no other cash mode folded into either of them.

If that mapping were wrong, the damage would be quiet. New declarations would get a different default liability type. `EstCalculAPartirPtageExistant` and the logic that follows it would pick the wrong path. I leave the existing comment about "the two cash-basis modes with invoices or entries" as it is. It still describes the intent, but its wording may need adjusting once the meaning of the new names is settled.

I considered another approach: adding obsolete aliases with the old names inside the enums so callers keep compiling. I am not doing that. It would keep two spellings alive, and serialization or display of enum names could then pick either one. Updating the callers keeps a single name per value. `TypeDossier.DIRECT_REEL_NORMAL` keeps its upper-case form here, because that enum is not part of this rename.

Persistence is the other thing I need to check. If these enums are stored as integers, renaming is harmless as long as the underlying values did not move. If anything stores or compares them by name, such as XML exports or string columns, existing data would need mapping. That needs a look outside this file.

Tests should pin down the following:
- A newly created declaration has `Total` as its liability type.
- Occasional periodicity still produces the same declaration dates, both when the last declaration closes a financial year and when it falls inside one.
- The reference date is still taken from the matching financial year.
- The deadline computation is unchanged for occasional periodicity.
- CONGE and delta modes are still refused for annual and occasional periodicity.
- The preference filter is still skipped for both.
- The manual cash flag is true for `Manuel` and `ManuelDefaut` and false for every other mode.